The controller key-mapping settings page is hard to read because its type references carry a `global::` prefix everywhere. This affects the page base class, the private fields, the event handler signatures, and the image and ellipse construction. Elsewhere in the same class, `KeyMap`, `Button` and other types are written plainly, so the file mixes two styles. I want the page written in the project's ordinary C# style, with plain namespace-qualified or unqualified names. This brings it in line with the rest of the codebase. Behaviour must not change: same page, same handlers, same images, same focus handling.

The `MappingSettingController` page works today, but it is noisy. The base class is spelled `global::Windows.UI.Xaml.Controls.Page`. The six private fields use `global::Windows.UI.Xaml.Controls.Button` and `global::UWPAdvance.Mode.KeyMap`. The KeyUp, Loaded, PointerEntered and Click handlers take `global::`-prefixed event argument types. The image source is built with `global::Windows.UI.Xaml.Media.Imaging.BitmapImage` and `global::System.Uri`. Yet the same class already says `KeyMap` bare in its delegate and constructor, `Button` bare in casts, and `Windows.UI.Xaml.FocusState.Pointer` without the prefix. One line even declares an `Windows.UI.Xaml.Shapes.Ellipse` and then constructs it with the `global::` form. Nothing is functionally wrong; the file is simply inconsistent. The same cleanup is going on across the project, for example in the `Mapping` model, `ArcImage`, `ViewTip` and the program entry point.

My plan is to drop the `global::` alias everywhere in this page. For `KeyMap`, I will also drop the `UWPAdvance.Mode` qualifier, since the file already resolves bare `KeyMap` in the delegate, the constructor parameter and the casts in `mapping_Click`. For the Windows types I will keep the full `Windows.UI.Xaml...` path rather than shortening to `Page` or `Button`, even though `using Windows.UI.Xaml.Controls;` is at the top. Keeping the namespace path keeps the edit purely mechanical, small and easily reviewed. It also matches how the sibling files are being treated, and it avoids accidentally changing which overload or type a name binds to.

The real risk with removing `global::` is name lookup. The code lives in `UWPAdvance.Mapping.Controller`, so an unqualified `Windows` or `System` is searched in the enclosing namespaces first: `UWPAdvance.Mapping.Controller`, then `UWPAdvance.Mapping`, then `UWPAdvance`. Only after that does the compiler reach the root. If the project ever had a `UWPAdvance.Windows`, `UWPAdvance.Mapping.System` or a type named `Windows` or `System` in one of those namespaces, the shortened names would bind there instead. The file already uses unprefixed `Windows.UI.Xaml.Application`, `Windows.UI.Xaml.Style` and `Windows.UI.Xaml.FocusState`, which suggests no such collision exists for `Windows`. `System.Uri` is the one spot where this file had not yet used the short form, so that one still needs a look across the project namespaces before I trust it.

The partial class matters too. `MappingSettingController` is `partial`, so there is presumably a generated XAML half. Its base class has to agree with this declaration. Spelling the base as `Windows.UI.Xaml.Controls.Page` instead of the `global::` form names the same type, so the two parts stay compatible as long as lookup resolves identically. The `m_delegate` field and the `MappingSettingControllerDelegate` signature are untouched, so callers that subscribe are unaffected.

Nothing else in this file needs to move. The image path string and the `BaseUri`-relative `Uri` construction stay as they are. So do the style lookup for `MappingSettingImageStyle`, the 4 by 4 ellipse marker and the selection condition around `setTypeKeymap`. Only the spelling of type names changes. The other files in this cleanup are being edited independently and do not depend on this one.

There is little behaviour to pin down with a unit test, since this is a source-level tidy-up. The meaningful check is that the project still compiles without new ambiguity errors or warnings. Beyond that, opening the page should still load the mapping images from the settings asset folder and place focus on `focusButton` at load. Pressing Escape should still be handled by the KeyUp handler, and clicking a mapping button should still pass its `KeyMap` tag to the delegate.